Screens that number new sheets or start an approval flow call the service layer for two things that are not covered by tests. One gives the next document number from a code rule: prefix, today's date in the rule's format, and a zero-padded sequence that restarts when the date changes. The other starts a workflow and writes its first log entry. I want tests that hold these to their contract, so that later changes cannot quietly produce duplicate or wrong numbers, or flows with no log.

The service dispatcher now routes "getcode" and "startworkflow" to their own handlers. getcode reads prefix, dateformat and seqlength from sys_codeset. It then does one update that sets curseq to curseq+1 when curdate matches today's formatted date, and to 1 when it does not, reading the value back through last_insert_id. The number returned is prefix + datepart + the sequence left-padded to seqlength. If no rule matches, it goes through fail. startworkflow splits its parameter on '@' into flow code, data id, sheet number, title and table name. It writes a "提交" row into wf_flow_log under the current user and returns a positive flow id. None of this has a test yet.

For getcode I seed a throwaway rule, zz_test_code, with curdate '19990101' and curseq 41. The first call must then hit the date-change branch and give 0001, not 0042. The second call gives 0002, and the stored curseq must be 2. The rule uses seqlength 4 and prefix ZZ, so I can build the expected strings from DateTime.Now in yyyyMMdd. There is a small chance of failure if the test runs across midnight, which I accept. I also check that an undefined code returns a negative error code. I delete the rule before and after, so a failed earlier run does not leave state behind.

For the workflow I call fw_flow_oper.startworkflow directly with a fresh Guid as data id, which should reach the same service. I assert the id is above zero and that exactly one log row exists. That row must have workid and dataid equal to the data id, the returned flowid, the flow code, action "提交", and ServiceFixture.User as usercode. Afterwards I remove the log rows by dataid.